When an existing scheme is opened on the Scheme Details page, the item and group trees mark the wrong nodes: every node except the saved one ends up checked. Opening a scheme on a top-level item can also crash. Removing an area should also drop it from the copied-areas list, so the page stops treating that area as still selected. Saved selections need to display and persist correctly.

In the item tree loop, the parent node is checked when its Value is not equal to the saved item value with quotes stripped. That is an inverted comparison, so it checks every node except the saved one. The group tree has the same mistake against strGroupId. Both comparisons need to become equality checks. The item branch also calls parentNode.Parent.Expand() without a guard. Once the right node actually matches, a root-level node can have a null Parent and throw, so I only expand when Parent is non-null. I keep the rest of the loop as it is.

On area removal, the handler rebuilds Session["TempSchemeArea"], but Session["CopySchemeArea"] still holds the removed id. I rebuild that pipe-delimited string the same way. It treats a null session value as empty, skips blank entries, and drops the entry equal to Convert.ToInt32(li.Value).ToString(). That normalizes the value the same way the stored ids probably are.

Tests should cover four things: only the saved item node and the saved group node end up checked, a matching root node loads without an exception, removing an area leaves the other copied areas in their order, and removing an area when CopySchemeArea is null leaves an empty string.